The managed wrapper calls its native pass-through layer through opaque numeric entry points such as hhh8508, hhh12038 and hhh9967. From a call site you cannot tell which native operation is being invoked, so reviewing and maintaining the binding is error-prone. These calls should use descriptive names that match the operation each wrapper method performs. Behaviour must not change.

In this file, GetNodeByName forwards the pointer and name to hhh8508. The node-size setter passes width and height to hhh12038. SaveAsNet passes the filename to hhh9967. Each wrapper's result goes through Node.FromPointer or ExceptionIxsazo.ThrowException. The wrappers are already correct. The problem is only that the native names say nothing about what they do. I'm renaming them to GetNodeByName, SetNodeSize and SaveDomain. I chose SaveDomain rather than SaveAsNet because the other renames follow the native operation and not the public method; for example hhh13024 becomes SetStateCount for SetNumberOfStates. I'm keeping the argument order and the error handling exactly as they are.

The renames have to line up with the declarations on IxsazoNative.PassThrough. That class probably needs the same entry points renamed, with their native entry-point binding kept, so the build still resolves them. Other call sites use other opaque names, renamed for example to RetractFindings and SetNodeSlot, so those get updated at the same time. The existing tests for node lookup, setting node size and saving a net should pass unchanged. That confirms each renamed name still reaches the same native function.